Each time this rule panel is reopened, the whirl-change callback fires one extra time per turn, and the vertical close button keeps its old click listener. Reopening the panel should leave exactly one active handler for each event, however many times it is shown.

On enable, the component subscribes OnWhirlChange to m_whirlScp.onWhirlChange. The disable path only clears listeners on m_RuleCloseButton. Nothing in this code unsubscribes the whirl handler, so every enable/disable cycle stacks another delegate and OnWhirlChange runs once per past opening. The vertical close button, m_RuleCloseButtonV, is also never cleared on disable, so it keeps its listener across enables. The enable path probably wires that button again, but that still needs a look.

The fix is to make the disable method mirror the enable method. It should call RemoveAllListeners on the vertical button as well and unsubscribe OnWhirlChange from m_whirlScp, keeping the same null guards. Removing the delegate in disable is better than clearing the event wholesale, because other subscribers may rely on it. The existing comments about the leak need rewording to match. A test should enable and disable the panel several times, trigger one whirl change, and assert OnWhirlChange ran exactly once. It should also check that a click on each close button calls its handler once.